When the dictionary is opened again after the player has switched to another tab, it does not come back cleanly on the all-eggs tab: the earlier tab can stay visible. Reopening should always show only the all-eggs tab, with every egg cell laid out from the first position.

Init sets mCurrentTab to eTab.Number so that the ChangeToAll call right after it does nothing, as the existing comment says. That call therefore never touches the tab GameObjects either, so whichever of tabRecipe, tabCategory or tabAll was left active from the last session stays that way. To fix this, Init should set the visibility itself: tabRecipe and tabCategory inactive, tabAll active. I prefer that to dropping the mCurrentTab guard, because the guard probably exists so ChangeToAll's other work isn't repeated during Init.

The test goes at the end of the existing category scenario, after the category tab is shown. It calls manager.Init() again, ticks the engine, and checks three things. Tab/TabAll must be active and Tab/TabCategory inactive. The all-eggs grid must hold exactly eggs.Length cells, so reopening doesn't add duplicate cells. The smallest cell localPosition.x must be 0, so the layout starts at the first place.